Removing bones with the bone-removal tool gives broken skins in two cases. When a skinned mesh's object is not placed at the tool's transform, the baked bind poses are wrong and the mesh jumps or shifts. Folding one bone's weight into another also loses the other influences. Both should keep the mesh in place.

When the remapped mesh is baked from the current pose, the bind pose for each new bone is built as newBones[i].worldToLocalMatrix times transform.localToWorldMatrix. Here transform is the tool's own object, not the skinned mesh's. Bind poses must map from the mesh's local space, so they are only right when the tool and the SkinnedMeshRenderer have the same localToWorldMatrix. A skin moved away from the tool, for example to x = 5, gets offset vertices. The fix is to use skin.transform.localToWorldMatrix, which matches how a mesh's bindposes are normally built.

The second fault is in the weight-setting helper. When it rescales the other three slots by (1 − weight) / weightOther, it writes each of them with the bone being set instead of that slot's own bone, given by _GetBone(ref weights, i). So all four slots end up pointing at one bone. A test should use a skin offset from the tool and a vertex split between two bones, then check that the baked vertex and its weights stay correct.